The shared test helpers only give each test a clean engine and an empty save folder. The game's long-lived singletons (the object pool, the running game data, the purchase manager, the game server and the server logic's cached service replies) carry over from one test to the next, so results depend on test order. Tests also have no easy way to begin from a given point in progress. Each test should start isolated, be able to seed a saved game the way earlier play would leave it, and reach the lobby by the same path a player takes.

Right now `Fresh` makes a new temporary folder, points `GAME_SAVE_DIR` at it, clears `Engine.ResourcesRoot` and calls `Engine.Reset()`. Nothing else is reset. `PoolManager.Instance` keeps pooled objects, `GameRunningData.Instance` keeps whatever the last test loaded, and `PGIAPManager.sharedInstance`, `GameServer.Instance` and the `ServerLogic` service strings (mail, big wheel, active, user, rank) probably keep state from earlier runs. A lobby test that follows a battle test could read stale data. So `Fresh` will clear the pool, null the game data so it reloads from the new folder, build a new purchase manager and game server, set `AnswerPaidForTests` back to false, and empty those five service strings.

To seed progress I want the save written by the game's own code, not by hand-writing PlayerPrefs keys. A key layout written by hand could drift from what `GameRunningData.Save()` actually produces. The new `Save` helper nulls the instance, lets the test change a fresh instance, saves it, then nulls it again. That way the game loads from disk on start, the same as a real relaunch. `StartGame` follows the example flow: register scenes, load `MainMenu`, step 1.5 seconds, click `Mask` to tap past the logo, then click `StartButton`. It then runs up to 600 frames while the scene is still `MainMenu` and steps one more second. The cap keeps a stuck transition from hanging the run. `Lobby` combines `Fresh`, a save with `CurrLevel` set plus optional extra progress, and `StartGame`. `Label` reads a `UILabel` by path to keep assertions short.

Tests should pin down several things. A new player lands in `Battle` with `LevelId` 0. A player with progress reaches `Level` through the loading window, and the top bar shows the saved gems. Daily counters reset on a new day. Granted items persist after a reload. The lottery grant in `Util` also needs to add `Num` rather than 1, so that granting two lotteries really adds two.